When a player opens a machine's tournament view and then leaves it for the lobby while a tournament update is still waiting in the main thread's queue, the update runs after the machine's window has unsubscribed. RTTournamentManager then errors in the log. A stale update should just be dropped without error.

RTTournamentManager checks whether OnTournamentUpdated (and the new-tournaments, started and ended events) has any subscriber before it queues the dispatch on UnityRunner. Inside the queued lambda it calls the event again, with no second check. The main thread's queue runs one action per frame, so the lambda can run long after queueing. By then the machine's tournament window may have gone and removed its handler, which leaves the event null. The call then fails, and the failure shows up in the log under RTTournamentManager. I'll change each queued lambda to read the event at dispatch through a null-conditional invoke, and keep the early check so no work is queued when nobody listens. The doc comment needs updating to say handlers are read again at dispatch.

The test should reproduce the timing. It opens a card, waits, floods UnityRunner with 300 no-op actions so the next poll's updates sit behind them, waits briefly, and goes back to the lobby through the machine menu. After more waiting, the persistent log must not mention RTTournamentManager.